On the device template page, the parent location dropdown can have a selected value that is not a number, for example when it is empty or holds a placeholder. Changing the location, loading the grid, or exporting then fails with a conversion exception and an error page. When no valid location is selected, these actions should treat it as "no location" and keep working.

Three places read ddlParentLocation.SelectedValue and pass it straight to Convert.ToInt32 or Convert.ToInt64: the SelectedIndexChanged handler, the ObjectDataSource selecting handler that fills the ParentLocationId parameter, and btnExport_Click. Convert handles null, but an empty string or non-numeric text throws FormatException. That probably happens when the list has no real locations bound yet or its first item has no numeric value. I will add one private helper that runs long.TryParse on the selected value and returns 0 on failure. All three call sites then use it, so the fallback lives in one place instead of three separate try/catch blocks. In the index-changed handler I keep the int local by converting the helper's long result with Convert.ToInt32, which leaves GetAllDeviceType's call unchanged.

I am assuming 0 already means "no location" or "all" to GetAllDeviceType and to the data layer behind the grid and the export. That still needs checking. ddlDeviceType.SelectedValue is converted the same way and can fail the same way, but I am leaving it for now. It may need the same treatment later. A test should set the parent location value to empty and to non-numeric text and check that all three actions run with 0 and throw nothing. It should also check that a numeric value passes through unchanged.